The effect tests currently claim that Sun Glow gives exactly the same result as Invert and Vintage, and that the colour-balance "Apply" button reports "Setting Applied.". Neither is behaviour we want to lock in, so those expectations should go. The border test, meanwhile, leaves two things unchecked. Drawing a border before any colour has been applied should use opaque black. Applying a colour should update the green value label. Both are visible to users and should be pinned.

The effect theory feeds one pair of colours through each effect and compares the result with fixed values. Its comment groups invert, vintage and sun glow as "255 less each channel", and the SunGlow row carries the same numbers as Invert. That ties Sun Glow to whatever Invert happens to produce, and I don't want the suite asserting that. I'll drop that row and trim the comment so it describes only the effects still listed. In the colour-balance test I'll likewise remove the click on ColorBalApply and the check for "Setting Applied.". The test already pins what matters, which is the label following trcRed and the preview that Shows reports.

The border test currently opens a two-halves picture, applies red 0 and blue 0, and then checks points inside the 20-pixel pen band. It never checks the starting state. I'll click toolStripButton32 before any colour is applied and assert that pixel (0,0) is near Color.Black. The colour fields should start out as opaque black, so an unset alpha or a stray default would show up here. One edge case matters: the class shares one Editor fixture, so that first border click lands on whatever picture an earlier test left open. That is fine, because the corner is inside the band whatever the picture is.

After buttonColorApply I'll also assert that greenval reads "G: 255". That value is probably what the test puts in the green field. The check confirms that applying a colour updates the displayed values, not just the pen. OpenPicture only resets the edge-detection combo and the trcRed, trcGreen and trcBlue bars, not the colour text fields. So the initial-black check has to come before the test types anything.